The word-and-advanced-search UI test in MELRILIX.Document.Tests is skipped because the word search's results did not reach the grid in time. That leaves search coverage missing from the suite. The test should run again and pass reliably alongside the other scenario tests.

Right now WordAndAdvancedSearchFillTheGrid carries a Skip whose reason says the word search's results did not reach the grid in time and that this was not yet investigated. Every other scenario in the class, such as ChooseClient, GridCommands, DirectEdit, Settings and Help, runs through the same Run helper with a scenario name. So the search flow is the only one that goes untested, even though it is one of the main ways users fill the grid. The no-other-code-changes note means the timing problem probably has to be settled somewhere outside the code, perhaps in the scenario's timing or wait logic, and that still needs a look before I trust the re-enabled test.

I'm restoring the plain [Fact] so the test is picked up again. I'm not lengthening a timeout inside the test or leaving it skipped, because the test only names the "Search" scenario and holds no waiting logic of its own. The test should pin down that both the word search and the advanced search put results into the grid, and it should not fail intermittently. If it turns out flaky, that means the underlying wait has not been fixed yet.